The rune-vault test step that selects the held weapon with an armed rune breaks when no held weapon was found. It should not crash the coroutine with a null reference. It should report "rune crafting preserves vanilla chest panel visibility" as a failed check and let the rest of the sequence (the screenshot, closing the inventory) still run.

Right now the step calls inv.OnSelectedItem with heldWeapon and heldWeapon.m_gridPos, then checks Rarity.Of(heldWeapon). If the earlier lookup left heldWeapon null, reading m_gridPos throws. The coroutine dies there, so the screenshot, inv.Hide() and the later checks never happen. The test then gives no clear result. I want a missing weapon to show up as an ordinary failed check through Check and the bad counter, like the other steps.

I could abort the whole coroutine early when the weapon is missing. I prefer to guard only this step: skip the select call when heldWeapon is null, and add a heldWeapon != null term to the front of the Check condition, so the short-circuit also keeps Rarity.Of from seeing null. The other copy of this test step (item2, Gek) needs the same guard. A test should confirm that a null weapon gives one failed check and the run still reaches inv.Hide().